In the Panel_GameVideoPlay win handling for the coin, JDSTBu and dice games, each branch copies the game id into a throwaway local variable just before calling GameWin. This adds noise to code that is otherwise nearly identical across three branches. The goal is a tidy-up that changes no behaviour: winning still reports the same game id and reward.

Right now each win branch in Panel_GameVideoPlay sets title, result and RewardCoin. It then declares a local id from gameIdC, gameIdJ or gameIdD. When CommnSdk.syncPlayerInfo is set, it calls GameWin with that id, text_Pop and RewardCoin. Otherwise it adds the money straight to PlayerManager.Instance.SelfInfo.money. The local is set and used two lines apart, with only the if between them, and is never used again. It only adds a line to each branch and a name that says nothing the field names don't already say. I'll pass the fields directly to GameWin. I am leaving the three branches separate rather than merging them into a helper. They differ in the money field and game id, and a merge is a bigger change than this cleanup calls for.

The one risk would be if GameWin or something it triggers changed gameIdC, gameIdJ or gameIdD before the argument was read. But the argument is evaluated at the call either way, so behaviour is the same. The same kind of cleanup fits Panel_Game, where unused Tweener locals hold the DOMove results. No new test logic is needed. Existing win-path checks should still see the right id reach GameWin, and the non-sync path should still add money locally.